The catalog-changed notification is declared separately on each kind of data adapter. Code that holds only a general data adapter cannot subscribe to it, which blocks sharing catalog handling across adapter kinds. Any data adapter should expose one common catalog-changed notification.

Today this abstract adapter class declares its own public CatalogChanged event and a protected virtual OnCatalogChanged that raises it. CalibrationDataAdapter repeats the same pair. Both derive from DataAdapter, which only offers NeedsRefresh. So a subscriber must know the concrete adapter type. I want folder logic, now taking shape as an internal helper built around a plain DataAdapter, to work with any adapter that keeps its catalog in files. For that, the event and its raiser belong on DataAdapter, and I delete both copies here and in CalibrationDataAdapter.

Deleting matters more than just adding to the base. If a subclass kept its own CatalogChanged, it would hide the base event and keep a separate invocation list. Anyone subscribing through a DataAdapter reference would then never be notified. Derived adapters that call or override OnCatalogChanged should still compile, since the name and signature are unchanged. DataAdapter's file needs a using System directive for EventHandler and EventArgs. A test should subscribe through a DataAdapter-typed reference, have a concrete adapter raise the event, and confirm the handler runs exactly once.